The copies tests build a shop with colliders that are switched off, but none sits on an inactive object. An inactive collider reports empty bounds at the world origin, so logic relying on collider bounds can go wrong there unnoticed. The fixture should cover this case.

Today the shop fixture in CopiesTests has two disabled colliders, both on active objects. Rail is held off by an OptimizedColliderGroup, and Vent is off in vanilla. Neither case shows what happens when a collider's GameObject is itself inactive. Unity then reports empty bounds at the world origin rather than where the object stands. Any code that gathers or unions collider bounds, or tests them against an area, could be pulled toward the origin or see a phantom hit. The current tests would not notice.

So I am adding a third child, "Awning", with a MeshCollider at three metres up and then deactivating it. The offset keeps its real position clearly apart from the origin, so wrong bounds stand out. I use a MeshCollider rather than a box because mesh colliders take their own restore path (sharedMesh and convex) in the cut code. The existing assertions probably need a look to confirm they still hold with this object present. The test should also pin that the awning's inactive state does not distort what the copy covers.